In the craft screens, the locals that hold how many of each material the player currently owns have misleading names. In the wear list they are called as if they were item indices, and in the weapon list they are called as if they were required amounts. Both are read right next to calls like GetNeedMat01_Wear, so a reader easily confuses "have" with "need" when checking the label colouring or adding a new recipe. The names should say plainly that they hold owned counts, consistently across the wear and weapon list screens. Behaviour must stay exactly the same.

In CraftWearList.InitMaterials I loop i from 1 while i < 245. For each active g_CraftWearList entry, a switch on i fills two locals, nMatIndex01 and nMatIndex02. The values come from PlayerEtcItemManager.GetEtcItemIndex, and for some recipes from TreeManager.GetTreeCount. Each local is then compared with GetNeedMat01_Wear(i) or GetNeedMat02_Wear(i). The label text is built as "[FFFFFF]have/need" when there is enough, and with the owned count in "[FF4747]" when there is not. So these variables hold what the player owns, not an index.

The name nMatIndex probably comes from the getter, GetEtcItemIndex, even though that call evidently returns a count. TreeManager.GetTreeCount sits in the same slot for the same purpose. In the weapon screens the same role is played by NeedMat01/02/03, which is the opposite of the truth, because the need comes from separate functions. A reader sees NeedMat01 >= GetNeedMat01... and has to stop and work out which side is which. That confusion is the whole problem. The logic itself is fine.

I'll rename the wear-side locals to nHaveMat01 and nHaveMat02, which keeps the file's n-prefix style. In CraftWearLstBTN.InitMaterial there is a third slot, so that becomes nHaveMat03. In CraftWeaponList and CraftWeaponLstBTN the locals become HaveMat01/02/03, following their existing unprefixed style. I could unify the prefix across all four files, or rename GetEtcItemIndex to something like GetEtcItemCount. The getter rename would touch every caller in the project and is a larger, separate decision. Forcing one prefix everywhere adds churn without making anything clearer. The real fix is the have-versus-need word, so I keep the edit local and purely lexical.

Because these are method locals, nothing outside each method can see them, and no serialized Unity field changes name. Inspector data is therefore unaffected. I do need to catch every use inside each method: the switch assignments, the >= comparisons, and both branches of the string concatenation for lbl_Mat01 and lbl_Mat02. In the button classes the switch also toggles g_CraftComplete, and that stays as it is. The declarations keep their initial 0. A recipe index that matches no case still shows whatever value was left from the previous loop iteration, as before, because the locals are declared outside the loop. That carry-over is separate from this rename, so I leave it for a separate look. Any leftover old name would simply fail to compile, which is a useful check here.

The other craft screens may repeat the same pattern, so they probably deserve the same look, but I only rename where the meaning is clearly "owned amount". I also keep the Korean case comments in the weapon files unchanged.

For verification, the important thing is that output is identical. A test, or a manual check in the editor, should open the wear and weapon craft lists with inventories both below and above the requirement for a few recipes, for example wear 21 and 171 and weapon 61, which uses a third material. It should confirm that the label strings, including the colour tags and the "/" layout, match what they were before, and that the complete markers still appear for items the player already owns.